The LED timing properties for the lighting zones (step time, breath-on-LED-high time and breath-on-LED-low time) do not use plain 16-bit values. Each is stored as a low byte and a high byte, but the two bytes are combined and split using a brightness-named value instead of the byte base. A timing written through the API may therefore read back differently, or disagree with what the device expects. These values should follow the standard low-byte plus high-byte-times-256 layout in every zone. A value from 0 to 65535 should then survive a write and read unchanged, and stored profiles should decode correctly.

For zones 5 and 6, each timing getter currently reads the low and high byte from the current profile in FullData and computes low + high * LEDZONE2_Color_5_Brightness. The setter does the reverse. It stores value % LEDZONE2_Color_5_Brightness in the low byte and value / LEDZONE2_Color_5_Brightness in the high byte, casts each part to byte, and then raises OnPropertyChanged. The getter and setter agree with each other, so code that only uses the API may seem to work. The encoding itself is wrong, though.

The cause is the base. LEDZONE2_Color_5_Brightness has a brightness name and nothing to do with byte arithmetic. It is probably an offset or a field identifier, and its numeric value is unclear. If that value is below 256, the low byte never uses its full range, and the high byte is weighted differently from a real 16-bit value. Raw profile bytes that arrive from the device, or were written another way, then decode to the wrong time. If the value is above 256, the modulus produces low parts that the byte cast truncates, and the round trip breaks. The comments elsewhere already describe the intended meaning: with a base of 256, 1000 splits into low 232 and high 3 and reads back as 1000. That is the layout I want everywhere.

The fix is to use 256 as the multiplier in the getter and as the divisor and modulus in the setter, for all three timing pairs in each zone. I could also rewrite this with shifts and masks, or pull the base into a shared constant. However, every zone repeats this pattern across several files, and a literal 256 with % and / keeps the code shape that is already there. It is also the clearest statement of "two bytes". The comments that name the brightness value as the base must change too. Otherwise they would describe a multiplier the code no longer uses, and they are the only documentation of the format.

The same pattern appears in the zone 7, zone 8 and zone 10 timing properties, and probably in other zones too. Each of them needs the same correction, because a mix of bases across zones would be worse than the current state. I need to search for every remaining use of LEDZONE2_Color_5_Brightness as a multiplier or divisor. Any use as an actual brightness offset must be left alone.

On edge cases: with 256 as the base, values from 0 to 65535 round-trip exactly. At 65536 and above, the quotient no longer fits, and the byte cast keeps only its low eight bits. A negative value gives a negative remainder, and the cast wraps it. This change does not touch those paths, so the setters still accept out-of-range input without a check, which is worth a separate look. Each setter still writes the low byte before the high byte and only then raises OnPropertyChanged.

A test should set each timing property in zones 5 and 6, and in the other zones, to 1000. It should then check that the low byte is 232, the high byte is 3, and the property reads 1000. It should also cover 0, 255, 256 and 65535, where 65535 should store 255 and 255. Finally, it should write raw low and high bytes straight into FullData and confirm that the getter returns low + high * 256, so that profiles coming from the device decode correctly.